The "show states" option is meant to let users watch which cells a search explored, but nothing checks that the rendered grid with the path actually colours them. With the option on, a finished A* plan should leave the searched cells visibly coloured. With it off, none should be.

The tests already build a walled scene through WalledScene and run a planner through Plan. I can use those to plan with A* twice on identical scenes, once with ShowStates off and once on, and then read back GridBmpWithPath. Counting the pixels that match Scene.NewlySearchedColor over the top-left 40 by 40 pixels gives a simple measure. A small Func taking the flag keeps the two runs identical except for that one setting. I still need to check that the scene really paints the searched states into GridBmpWithPath and not only into some other bitmap.

I compare colours with ToArgb rather than Color equality. GetPixel returns a plain ARGB colour, which would not equal a named colour even when the values match. The off case must give exactly zero matching pixels, since that colour may not appear at all otherwise. For the on case I only ask for more than 100 pixels, because A* on the walled scene should explore far more than a handful of cells. An exact count would be too fragile.